The model base classes in HcUtility.Core, which build SQL and bind parameters, have picked up dead code. There are locals that are assigned but never read, a parameter name worked out twice, a value read by reflection and then thrown away, and a boolean written as a redundant ternary. This produces compiler warnings and makes the SQL-building paths harder to follow. The goal is to clean these up without changing behaviour.

In the Edit branch of the update path, strColumn is set from UpdFieldName or p.Name, but in this primary-key parameter block it probably goes unused; I'll confirm nothing further down the loop reads it before dropping the assignment. Inside the IsPrimary branch, strParam is recomputed with exactly the same expression as the line just above it. dbValue is fetched with p.GetValue(this) and then ignored, because the AddInParameter call passes p.GetValue(this) again as its argument. I'll remove the duplicate computation and the unused local. The parameter name "@" + strParam, the DbType conversion and the value stay exactly as they are.

In the stored-procedure result handling, the comparison against 1 is already a bool, so the "? true : false" can go. The same cleanup applies to the sibling class, which has unused strParam, strWhere and sbColumn declarations in its Gen*Sql methods. Nothing should behave differently afterward. A test only needs to check that the generated SQL text and the bound parameter names and values for an update or delete with a primary key are unchanged, and that rc.Success is still true exactly when pi_Result is 1.